OknaStarter has redundant Unity code. It reaches through `.gameObject.transform` just to set a child's local position, and it wraps a boolean in an if/return true/return false pair. I want it tidied so it reads plainly, with exactly the same behaviour in the game.

In the reset loop, each child comes from `transform.GetChild(i)`, which already returns a Transform. Going through `.gameObject.transform` only walks to the GameObject and straight back to the same Transform. Setting `localPosition` directly on the child gives the same object and the same values, the x offset of `-27.016f + i * 8.016f` and y of `-1.45f`. The check method sets `flag` to true if any child is `activeSelf`, then does `if (flag) return true; return false;`. That is just `return flag`.

I'm not caching `GetChild(i)` in a local or rewriting the loop with LINQ. Either would be a bigger edit than a cleanup needs, and the same shortcut cleanup is going into other scripts too. There are no edge cases. With no children, `flag` stays false in both forms. No test needs to change beyond checking that the windows are still laid out and reported the same way.